The new workflow team modal has two problems. First, its Open method is async void, so callers cannot wait for it or see its errors. Second, if a user picks someone to add and then types a search that filters that person out of the dropdown, clicking "Add User To Queue" fails instead of adding the chosen user. Both should work reliably.

Right now Open in CreateNewWorkflowTeamModal is declared async void. Its own summary says that callers cannot await it or observe its exceptions, and the modal only opens after both user lists load. I'm changing it to return Task so callers can await it and see failures. Any callers that treat it as fire-and-forget probably need a look so they await the call. The add-user path looks up the username with _possibleUsers.First on _currentSelectedUserToAdd. But _possibleUsers is the current filtered candidate list, so a filter typed after the choice can remove the chosen user, and First then throws.

I'm keeping the local lookup and switching it to FirstOrDefault. When that finds nothing, I fall back to UserDataService.GetUserInfoForId, which works because the method is already async. I'm not re-running the search without the filter, since fetching by id is more direct. If the service also returns null, Username ends up null instead of throwing. A test should pick rita, load data with an "admin" filter, confirm rita is gone from the dropdown data, then add her and check that her row appears.